The wall question-and-answer saving code has a local variable spelled walQA. The misspelling makes the code harder to read and search. The name should read correctly, and behaviour must stay exactly the same. Nearby code is getting similar spelling and naming cleanups.

The block looks up the stored record with WallQAProvider.GetWallQAByID(uid). If there is none, it builds a new WallQA with the UID and the posted QADic and adds it to WallQAProvider.WallQAs. If a record exists, it walks the posted question ids and either adds each one or overwrites it in the record's QADic. The local holding that record is named walQA, which is just a typo for wallQA. That makes it easy to misread and hard to find when searching for "wallQA". I'm renaming it to wallQA at every use in this block. Nothing else changes, so the merge semantics described in the comment above it stay as they are.

The local is scoped to this block, so no callers are affected. I'll still check that no other variable named wallQA exists in the enclosing method, because that would clash. This fits alongside the similar cleanups elsewhere, result1 becoming buyResult and DoRedirctPost becoming DoRedirectPost. No test can tell the two spellings apart. A successful build, plus the existing behaviour of adding new records and merging answers into existing ones, is enough to confirm nothing moved.